CalculationType and CalculationParameter each give some numeric values several names, such as HummelPoleni, ThomsonTriangle and OverflowTriangularPoleni for the overflow types and FormularWidth for FormWidth. Each value should have exactly one name, used the same way everywhere, so readers and lookups no longer meet different spellings of one value.

Today both enums declare alias members that equal other members: HeightOfTriangle, FormularWidth and FormularAngle in CalculationParameter, and WaterLevel, Polleni, HummelPoleni, Venturi and the others in CalculationType. The export code mixes them. The overflow summary asks for CalculationParameter.FormularWidth and filters on HummelPoleni, while another exporter filters on OverflowTriangularPoleni. Anything that turns a value back into a name cannot tell which alias it will get. I am dropping the aliases rather than marking them obsolete, because keeping them leaves the ambiguity in place. Every use then moves to the remaining name: OverflowPoleni, OverflowThomson, OverflowVenturi, FormWidth, FormAngle, Height, HeightOfWater, DepthToWater and HeightOfWaterAboveSea.

The parameter converter test builds JSON with a text key of "FormularWidth". Once the alias is gone, that key probably no longer resolves and would be skipped like NotAParameter, so the test changes to "FormWidth". The test should still show three things: number keys such as "9" are read, the remaining enum name is read, and both "NotAParameter" and "999" are skipped. Stored records that use old name keys would now lose those values, so persisted data still needs a look.